The test harness has two separate ways of invoking Form1's timer handlers by reflection. RunCalendar builds its own invocation and passes the timer as the sender, while the single-tick helper passes no sender. Calendar ticks should be raised the same way as any single tick, so both paths stay consistent.

Right now RunCalendar looks up the named handler on Form1 itself through GetMethod with the NonPublic and Instance flags. It then calls Invoke in a loop, passing the timer and EventArgs.Empty, while timer.Enabled is true and fewer than 20 ticks have run. RaiseTick, just below, does the same lookup and invoke but passes Nothing as the sender. Two copies of the same reflection call can drift apart, and they already differ on the sender. I'd rather have RunCalendar call RaiseTick each iteration and drop its own lookup. I'm also adding a doc comment to RaiseTick, since it becomes the one shared entry point.

The cost is that the lookup now repeats on every tick. With at most 20 iterations that doesn't matter. The real behavioural change is that the calendar handler now gets Nothing as its sender instead of the timer. I still need to check that the Form1 handler never touches its sender argument. If it does, the loop could fail or behave differently.

The loop still stops either when the handler disables the timer or when it reaches the 20-tick cap. A test should check that RunCalendar still drives the calendar timer until it is disabled, and that it doesn't hang past 20 ticks when the timer never stops.